Today a Twitter status query only honours its where clause, which builds the request. Any operators chained after it, such as orderby, select, First, Count or a second Where, are lost or fail. They should run over the statuses that come back, so ordinary LINQ composition works.

Right now the provider's Execute hands the whole expression straight to Context.Execute and returns whatever comes back, and the generic Execute just casts that. So the context sees one expression tree that holds both the request-building Where and every operator stacked on top. It only understands the Where, so ordering, projection, First, Count and extra Where calls never take effect on the results.

My plan is to let the context run the expression to get the IQueryable of statuses. Then I rewrite the tree, swapping the innermost Where call (the one whose source is the queryable constant) for a constant holding those results. The rewritten tree goes to the results' own provider, through CreateQuery when its type is IQueryable and through Execute otherwise, so scalar operators like First and Count work. The generic Execute should reuse the non-generic one rather than call Context.Execute again.

Only that innermost Where may be replaced. A second, outer Where has a method call as its source, not a constant, so it stays and runs in memory. A test should cover orderby with a select, First, Count with a predicate, and two chained Where calls.